Deleting a network-element material from the manager should need only its id, not a full load of the record first. A second delete of the same material must still be refused, and the "<Sin asignar>" placeholder material must survive as exactly one row.

Today the manager's DeleteMaterialElementoRed builds a MaterialElementoRed, calls LoadMaterialElementoRed(id), and deletes only if the load succeeds. Deletion should depend only on the id. Loading the whole record first is extra work and ties the delete to whatever the load checks. So I set the id with SetId(id) and let the object's DeleteMaterialElementoRed do the rest. The risk is that the load was also the guard against an id that no longer exists. With it gone, the object's delete has to refuse a missing row on its own. I still need to check that, and also check what SetId does with a null id.

The delete probably also involves the "<Sin asignar>" material, perhaps when moving elements off the deleted material. That is worth confirming, because a repeated delete must not create a second placeholder or remove the existing one. The test pins this down. It creates a throwaway material, expects the first delete to succeed and the second to be refused, and then asserts that material_elemento_red holds exactly one row named "<Sin asignar>".